The hand-written render-tree code for the identity server admin pages is cluttered with redundant casts and delegate wrappers, such as the nullable-Size cast on the small "add" buttons. These should be stripped so the render code reads cleanly, while the pages keep behaving exactly as they do now.

In this page's card body, the small primary "add client secret" button passes its Size parameter as (Size?)Size.Small. AddComponentParameter takes the value as object, so the cast only changes the static type before boxing. Boxing a nullable that holds a value gives the same boxed enum as boxing the enum itself. Blazorise should therefore receive an identical value, and the cast is noise. The same pattern repeats across the client, API resource and API scope management pages, along with new Func<Task>(...) and new Action<string>(...) wrappers passed to EventCallback.Factory.Create, and an (object) cast on a Validations Model.

I'll simplify every occurrence together so the pages stay consistent. I'll leave the (RenderFragment) casts on the lambdas alone. Those lambdas need a target type, so those casts are not redundant in the same way. Dropping a delegate wrapper relies on overload resolution still picking the intended Create overload, which probably holds for a method group with a single matching signature. A compile plus a quick check that each button still renders small and fires its handler should settle it.